In CharacterAccessoryManager, several foreach loops name their iteration variable `current`. This says nothing about what is being iterated. In the layer-assignment loops it also blurs whether the accessory itself or one of its children is meant. I want these loops renamed so the code reads clearly, with no change in behaviour, so future edits to the accessory and layer logic are less error-prone.

Four loops in this class use `current` as the loop variable. In SetAccessories and SetColor, `current` is an Accessory from the passed list, and the loops call SetAccessory or SetColor on it. The other two loops walk the result of TransformUtil.FindChildRecursive(accessory.transform) and set each element's gameObject.layer. The existing comment there explains that the layer goes on every descendant because the camera culls by each object's own layer. Yet the variable name `current` sits right next to `accessory`, so a reader can easily confuse the root with a child. Naming the items `accessory` in the list loops and `descendant` in the transform loops makes each loop say what it holds, and it matches the comment's wording.

Inside the list loops, `accessory` doesn't clash with anything. Those methods take `accessories` and no parameter called `accessory`. The transform loops already refer to an outer `accessory`, which is exactly why they need a distinct name like `descendant` rather than `accessory` or `child`. Nothing else in the file has to change, and since the variables are local, no callers are affected. This is a pure rename, so there is nothing new for a test to pin down. The existing behaviour, where every descendant ends up on the target layer, should simply still compile and pass.